The test classes each carry their own private reflection helpers for reading and writing the game's private fields. This duplicated code drifts apart over time. The tests should go through the shared fixture's helpers, so there is one place that reaches into the game's internals.

This test class has its own static SetField. It finds the field with NonPublic | Instance binding and writes to it. The test that keeps zombies off the car uses it to swap the engine's "random" for a NoZombieOnCar instance. The class already reads fields through GameFixture.Field (for "lastDelta", for example). Another test class keeps its own Field and Get copies too. I'd rather move the writer into GameFixture next to Field, as a public static SetField, than keep a private copy in each class.

The shared version also includes Public in its binding flags, so it can reach public fields as well. For "random" that makes no difference, because it is a private instance field. Once the call site uses GameFixture.SetField, I delete the local method. The other class switches its Field and Get calls over in the same way. A test run should confirm that the car test still places zombies and that the engine's random is still replaced. No new assertions are needed.